In the inclined-plane projectile calculation, the range denominator, Rdenom, is first set to zero and then immediately reassigned. The throwaway initialization adds noise to math that is already hard to read. It should be declared once with its real value, and the results must not change.

Right now Rdenom is declared as 0 and then overwritten on the next line. Its real value is the sine of twice the projectile angle from the plane plus the plane angle, minus the sine of the plane angle, both converted with Deg2Rad. The zero is never read, so it is dead weight. I'm folding the two lines into one initialization and dropping the redundant outer parentheses. The expression stays identical, so Rnum, the rotation of pInclinedPlaneDir about -pNormalAxis, and everything downstream behave as before.

There are no edge cases to worry about, since nothing observable changes. That includes the case where Rdenom comes out as zero, such as a zero launch angle from the plane. Any guard for that stays exactly as it is. I'm making similar small cleanups elsewhere, but nothing else has to change for this one. A test could fix a few angle, gravity and range inputs and check that the computed direction and speed match the values produced before the edit.